The registration menu click handler returns a hard-coded empty string from each normal exit. The result should come from one local value declared at the top of the handler, so later edits set it in one place. Callers must see no change.

Today `__main_mnuregister_click` returns a literal "" in two places inside the try. One is after a successful registration, once `__main_mnuregister` is disabled. The other is at the end, after `__main_timerreg` is re-enabled. The catch block calls `ShowError` and also returns "". I want a single result variable, initialised to "" on the same line as the opening brace, and both try-path returns should hand back that variable. Because it starts as "" and nothing assigns it, every caller still gets an empty string.

I leave the catch path returning a literal "". It is the error exit and does not need to share the normal result. I do not touch the registration logic, the message boxes or the timer toggling. A test should confirm the handler still returns "" for an accepted key, a wrong key and empty input. It should also show the error path still reports through `ShowError` and returns "".